The test harness's "click" command calls a scene method directly, even when the button or image wired to that method is hidden, disabled or not interactable. Tests can therefore press things a player never could: claim free coins twice, change gun while the scope locks it, or dismiss a wave screen before it appears. Those tests pass while the game would behave differently. A click should work only while its button takes presses. Otherwise it should do nothing and print "button off: <method>", so tests can check that a control is locked and that state stays the same.

Right now `Click` in the harness program scans `Engine.Objects`, finds the first `MonoBehaviour` that declares a public method with the given name, calls it through `Engine.Call`, and ends the frame. It never asks which UI control would have triggered that call. The scene builder in `Scenes` already creates the controls: `Add<Button>("AmmoBT")`, `Add<RawImage>("LeftArrow")`, the `BT_Scope` and `BT_Normal_Scope` images, `BT_ChangeGun`, and the wave-complete images. It assigns them into script fields such as `weapons.ammoBT` and `zoom.BT_ChangeGun`, so the game's own code can switch them off. Nothing, though, links a control to the method name a test clicks.

I'll record that link where the controls are built. A public static dictionary on `Scenes` will map each method name to the `Behaviour` wired to it. I'll fill it in the same statement that assigns the field, so the entry and the field always point at the same object. The keys have to be the method names exactly as a test clicks them, even when they don't match the object names. `NoCoins_FreeCoinsBT` maps to `EnableFreeCoinsBT`, `BT_Scope` to `ScopeZoomBT`, `BT_ChangeGun` to `Change_Gun`, and the arrows to `leftarrow` and the oddly spelled `rigtharrow`. The wave images are built in a loop, so I'll derive their keys there. Dropping the "BT_" prefix and appending "_Click" turns `BT_Wave_1_Complet` into `Wave_1_Complet_Click`. To do that, the loop needs to keep a reference to the image instead of setting `enabled` inline. I considered a reflection scan that matches script fields to methods, or tagging objects by name. An explicit map built beside the assignments is shorter and keeps the odd names visible.

In `Click`, once the behaviour is found, I'll look the method up in the map. If a control is registered, the call is refused when the control is not `enabled`, when its game object is not `activeSelf`, or when it is a `Button` whose `interactable` is false. On refusal the harness prints "button off: " plus the method name and returns without calling the method or ending a frame. Methods with no entry behave exactly as before. `RawImage` has no interactable flag, so for images only the enabled and active checks apply. I'm checking `activeSelf` rather than `activeInHierarchy`, which assumes these controls are hidden directly and not through a parent canvas. That assumption probably deserves a look.

The map is static and is only overwritten key by key. A scene that doesn't build a given control leaves the previous scene's entry in place. That only matters if the current scene has a behaviour declaring that method but never registers its control. I still need to check this across the scenes the tests load.

Gating changes existing tests. The wave images start disabled, since only "Scope" is enabled at build time, and presumably the game enables the first one after a short delay. So "click Wave_1_Complet_Click" after "wait 0.02" may now arrive too early. The level tests and the wave test should wait 0.04 instead, which is probably enough for the game to show the screen.

New assertions should lock the behaviour down. After free coins are claimed, clicking `EnableFreeCoinsBT` and then `FreeCoinsBT` should print "button off" for both, and `Total_Money` should stay at 50. In sniper mode, with `BT_ChangeGun` non-interactable, clicking `Change_Gun` and `Normal_Scope` should both report off, and the `gun` pref should stay at 2.